The affiliate (webmaster) explorer has no way to see the players an affiliate has referred. Today it offers only the email settings and the affiliate percents. Support staff who open an affiliate want, under a referring section, a list of that affiliate's referred players. Each player should show the campaign and revenue program that brought them in. Staff also want to activate or deactivate the link to a selected player, with only the action that makes sense for that link's current state available. This saves them from going to other explorers.

The webmaster explorer's report tree holds only WebmasterEmailSettingsDescriptor and AffiliatePercentsDescriptor. I am adding a "Referring" folder containing a "Referred players" report. It loads through GET_REVENUE_FROM_PLAYERS with a GUID-list filter. The filter is hidden because it should simply be the explorer's own affiliate. The rows need campaign data: the campaign name and its owning affiliate. I am putting that in a shared abstract base under the Webmaster.Common namespace, so later affiliate revenue rows can reuse it. The base wraps the transport's campaign in a campaign business object, which also carries the program type. A missing campaign must yield empty columns rather than throw, so the base guards for null.

Introducing a Webmaster.Common namespace has a side effect. Inside the webmaster summary-info code, the short reference Common.BLWebmaster would now probably resolve to the new namespace, so I qualify it as Users.Common.BLWebmaster. A stale using of the referring renderers in another file also goes. For row actions I am reusing the existing activate and deactivate actions for referred players. I am not writing new ones. How their enabled state is computed still needs a look to confirm it follows the link's status per row.

The test logs in as admin and opens the webmaster explorer for NorthPartner. It finds the report under "Referring" → "Referred players" and checks that the transport filter's idList is exactly NorthPartner. It then checks that the rows are alice then bob, in that order. The first row must show campaign "Spring" and program "Revenue share". For the actions, "Activate link" must be disabled and "Deactivate link" enabled when the first row is selected, and the reverse for the second row. That pins down both directions of the state logic. The test logs out in a finally block so a failure doesn't leak a session.